In the levels that end with a boss fight, the exit trigger that starts the end-of-floor cinematic fires whenever the player walks past it, even if the boss is still alive. A player can skip or outrun the fight and get the ending cinematic early, which breaks the progression of the first boss, second boss and floor boss levels. The exit should only work once that level's boss has died, and it should then work normally. Triggers that start a boss fight or any other cinematic must keep working as they do today.

Every trigger in this level setup goes through one helper, Trigger. It creates a prop with a BoxCollider2D and a TriggerBoxScript at the given x, makes the collider a trigger six thousand units tall so it spans the whole level height, and adds the action to whatToDo. The trigger is active from the start. That is right for a "Boss Trigger" at 940, 990 or 1200. It is wrong for the "Exit Trigger" at 1035, 1110 or 1345, because nothing connects the exit to the boss's fate. If the player gets past the boss, StartFirstBossEndCinematic, StartSecondBossEndCinematic2 or StartFloorEndCinematic runs while the fight is still going.

Each boss already has a death event. RunningBladeIa has onBossDie, GiantWormIa has dieEvent, and JungleBossIa has dieEvent. The setup code already hooks KillBoss and StartSecondBossEndCinematic1 onto these, so they are reliable places to listen. I plan to add an optional UnityEvent parameter to Trigger, opensOn, with a default of null. When it is null, the trigger stays active exactly as before, so the boss triggers and any other callers need no change. When it is given, the trigger starts inactive with SetActive(false), and a listener on that event turns it back on with SetActive(true). The three exit calls then pass their boss's death event. The floor boss level needs GetComponent<JungleBossIa>() on floorBoss; that component presumably exists there, but it still needs a check against how floorBoss is built.

I considered a few other ways. I could put a flag check inside TriggerBoxScript, or have each end-cinematic method return early while the boss is alive. Both push boss knowledge into places that should stay generic, and the second one leaves an armed trigger that has already been used up. Another option is adding the trigger to the boss's death listener list only after the boss dies, but that changes creation order in a fragile way. Toggling the GameObject's active state keeps the box out of physics until it matters, and it fits the existing pattern of wiring behaviour to boss events during setup.

There are a few edge cases. If the player is already standing inside the exit's x range when the boss dies, activating the collider should normally produce an enter callback, though this is worth confirming with how TriggerBoxScript listens. If the death event fires more than once, SetActive(true) has no further effect. Because the lambda captures the trigger object, the listener depends on the trigger not being destroyed first, which appears to hold here. For the second boss, dieEvent already starts StartSecondBossEndCinematic1, and opening the exit on the same event keeps the two cinematics in order.

A test should check three things in each of the three boss levels. The "Exit Trigger" object is inactive right after setup. Invoking the boss's death event makes it active. Triggers created without opensOn, such as "Boss Trigger", are active immediately.